Several local variables in the STM32 bootloader code have names that don't say what they hold. The erase request buffer is called bufferEraseEra. The slice of the source image used during verification is called bufferToSend, even though it is never sent anywhere; it is only compared with what was read back. The write index in the hex-string parser is called bufferFlux. Elsewhere, the FTDI discovery method still carries an old product name, and a loop variable is misspelled "paires". Rename these so the code reads truthfully. Behaviour must stay exactly the same.

The erase routine builds a small byte array and stores it in bufferEraseEra. For the global-erase value 0xFF the array is the single byte pageToErase. Otherwise it is 0x00 followed by the page. The array is passed through CheckSum and then through SendSerial. The name suggests a buffer that came out of an erase, but it is really the request that goes to the device. I'll call it eraseRequest. Nothing else about that block changes: the branch on 0xFF, the CheckSum call and the SendSerial(…, 1) call all stay as they are.

The verify loop is where the name does real harm. bufferToSend is filled by copying byteReadMemory bytes from dataBuffer at bufferOffSet. byteReadMemory is the smaller of what remains and _max_bytes_to_read. The array is then compared with bufferToReceive through BufferEquals. It is never passed to a send call. Someone reading "bufferToSend" next to ReadMemory_Command could easily think the loop writes data. expectedChunk says what the array is: the part of the image we expect to read back. I need to rename it everywhere it appears, including the declaration, allocation, Array.Copy, the comparison, Array.Clear and the assignment to null. The existing comments about retries and rebuilding the buffer at the top of the next pass stay correct after the rename.

In the hex-string parser, bufferFlux starts at 1 before the even-byte loop. It is used as bufferRet.Length minus itself, and it goes up by one on each pass. So it counts backwards from the end of the output array. positionFromEnd describes that. The odd-length branch before the loop doesn't use the variable, judging by where the reset happens. I'll still check that branch when I make the edit so I don't miss any use.

Some other places belong to the same cleanup. GetAvailableSd2dugDevices still has a stale product name in it. It should become GetAvailableSd2Garteno24Devices. Both callers need updating: the programming strategy that looks for a port, and the port-listing strategy that puts FTDI ports first. A search of the whole project for any other caller is still needed, because a missed caller breaks the build. The parity loop variable paires becomes parity, and the object initializer assigns Parity = parity. C# resolves the property name on the left and the local on the right without conflict, so that line is fine.

I'm keeping these as plain renames rather than restructuring anything. For example, the parser's counter could be derived from i, but that would change arithmetic with no test behind it. The goal here is names only, so the risk stays close to zero.

Nothing in this cleanup should change behaviour, so tests need to pin down the current behaviour. For erase, the bytes sent for 0xFF and for an ordinary page should be unchanged. For verify, a matching image should still pass, and a single mismatched byte should still fail straight away without a retry. For the hex parser, odd- and even-length inputs should still produce the same right-aligned byte arrays. The device-discovery callers only need to compile and return the same list.